The Camunda service always signs in to the engine as demo/demo, so it cannot reach an engine that uses a different account. It should take the user and password from the settings, and still fall back to demo when they are not set. Each call also opens brand-new connections, which wastes sockets under load; connections should be reused between calls. Updating a reference whose code does not exist fails in an unclear way. It should fail with a clear "not found" error that names the code.

GetToken builds the Basic credentials from the literals "demo" and "demo". GetHttpClient creates a new HttpClient with its own default handler on every call, so every CamundaClient opens its own connections and nothing is pooled. In the reference update, the find-and-update with ReturnDocument.Before returns null when no reference has the code. The diff that builds the History row's Changes then probably fails with a null reference instead of a clear error.

For credentials, I read CAMUNDA_USER and CAMUNDA_PASSWORD through AppSettings.Instance.Get inside GetToken on each call. That matches how CAMUNDA_URL is read again on every access, and `?? "demo"` keeps current deployments working. Only a missing setting falls back. An empty value is sent as it is. For connections, I could keep one static HttpClient, but the base address comes from CAMUNDA_URL when the client is built, and a single shared client would fix that address forever. So I keep a fresh HttpClient per call and share only a static SocketsHttpHandler between them. I pass disposeHandler false so that disposing one client does not tear down the pool for every other client. I also update the GetClient doc comment. For the missing reference, I throw KeyNotFoundException with the code in the message right at the update call.

The StartCase test should set CAMUNDA_USER to "ann" and CAMUNDA_PASSWORD to "secret" and check that the engine receives "Basic YW5uOnNlY3JldA==". It is worth adding a test that updating an unknown code throws KeyNotFoundException. Callers that handle the old failure still need a look.